Two instances of this model that hold the same data can give different hash codes. The `Extension`, `FormatCommentsPost`, `FormatCommentsPre` and `UserData` members are hashed by the reference of the collection object, not by what it contains. That breaks the usual rule that equal objects have equal hashes, and it makes the model unreliable as a dictionary key or in a set. Hashing should follow the contents of these collections.

Right now `GetHashCode` folds each non-null member in with `hashCode * 59 + member.GetHashCode()`. For the collection-typed members `Extension`, `FormatCommentsPost`, `FormatCommentsPre` and `UserData`, that calls the default reference-based hash of the collection. Two separately built instances with identical contents will almost always hash differently. I'll fold each collection's elements with `Aggregate`, starting from 0 and using the same 59 multiplier. A null element contributes 0, which keeps the null handling consistent with the scalar members.

I have to decide how much of `UserData` to hash. Hashing only its keys is a deliberate choice. The values may be arbitrary objects without value-based hashing, and using fewer fields is still correct as long as equal objects stay equal in hash. I assume dictionary keys are non-null, so `k.GetHashCode()` needs no guard.

Several things still need a look. The file has to import `System.Linq` for `Aggregate`. `Equals` should compare these collections by content, probably with something like `SequenceEqual`, or the hash and equality will disagree. Key order also matters. The key fold depends on enumeration order, so two dictionaries with the same keys inserted in a different order could hash differently. That is probably acceptable for now, but I should confirm it against how `Equals` compares `UserData`.

A test should build two instances with equal but distinct list and dictionary objects and assert their hashes match. It should also check that lists containing null elements don't throw.